When no SQL Server answers, the test that opens the FendaNo.Web sign-in screen expects a GET of /Seguridad/Login to come back as a 500. In the app, that failing GET instead ends in a redirect to the sign-in page. The test should check that real behaviour so it stops asserting something the app does not do.

Right now the test reads the login page, confirms the SQL Server message and the USUARIO field, and then says a GET of /Seguridad/Login returns 500. That GET does fail when it reads the database. But the error handler re-runs the request as /Home/Error, and HomeController carries [Authorize]. So an anonymous client gets a challenge, and that is a 302 to the sign-in page with ReturnUrl pointing at /Home/Error. The existing client probably follows redirects, which hides the 302.

So I'll make a second HttpClient with AllowAutoRedirect off and the same base address. I'll assert 302, that the Location starts with http://127.0.0.1, and that it contains /Seguridad/Login?ReturnUrl=%2FHome%2FError. This pins both the redirect and where it came from. I'll keep the old client so the earlier content checks stay as they are, and add a comment explaining why the status is no longer a 500.